The naming token service spells out full namespaces inline, such as System.Collections.Generic.IDictionary and Talvinia.ProjectSetupTools.Utilities.ViewGroupNaming. This clutters signatures and logic. It should use short type names like the rest of the services, with behaviour unchanged.

Today SetTreeDValues takes a fully qualified System.Collections.Generic.IDictionary. The {NAME} token code declares knownDisciplines as a fully qualified IEnumerable and calls ViewGroupNaming.StripRedundantDisciplinePrefix through its full Talvinia.ProjectSetupTools.Utilities path. Nothing is broken, but it is noise, and sibling files have the same pattern: the wrapper that forwards SetTreeDValues, ViewTemplateKind.Resolve, RevitNameUtils.SanitizeName, and the CopyItemsWindow construction. I'm cleaning these up together so the signatures stay consistent. The wrapper's SetTreeDValues should match the one it forwards to.

This is purely a readability change. I won't add type aliases. I still need to check that each file has using directives for System.Collections.Generic, Talvinia.ProjectSetupTools.Utilities and, where needed, the UI namespace, and add them if they are missing. I also need to make sure no short name clashes with another type in scope. A successful build is the main check. Existing token-resolution tests for {NAME} and the TreeD values should pass unchanged.